On a goods bill form, once a line has a unit price, picking a different product on that line leaves the old price in place. The new product's default price is never applied, so the bill goes out at the wrong price unless the user notices and retypes it. Changing the product should always bring in that product's default price. Reopening a saved bill must still show each line's stored price, not the current default.

The product-line callback in the bill form only writes GetDefaultPrice into the Price cell when that cell is empty. The first product choice fills the price, but every later choice on the same line is skipped because the cell is no longer blank. That guard seems to exist to protect the stored price when a saved bill is reloaded. ShowBill writes Price from dr["单价"] before it sets cboProduct, so without the guard the product choice would overwrite the stored price. I plan to drop the guard so that choosing a product always sets the default price. I will also move the Price assignment in ShowBill to come after the product, colour and size are set, so the stored price is written last and replaces the default. I prefer this ordering to adding a "loading" flag, because it keeps the callback simple. I will leave a short comment at that spot, since the ordering now matters. One thing still to check is whether choosing a colour or size also runs the callback and resets the price. If it does, the stored price written last still wins.

There are two tests. The new one gives P002 a price of 95 for customer level 1. It opens a bill for 客户乙, checks the line shows 95, switches the line to P001 and expects 80. The existing double-click-to-open test gets a check that the reloaded line shows the stored 60 rather than a default.